After a device is registered for PIN sign-in, the next app start does not open the PIN login page. The user is sent back to the SSO page or the ordinary sign-in instead. The app should remember the PIN choice for each data centre, US and EU, and open the PIN login page on every later start.

At start-up the app picks the main page from `UserSession.SelectedDataCenter`. For "US" it checks whether `Properties` holds "LoginBySSOUS" set to the string "true" and opens `SsoLoginPage` if so. "EU" does the same with "LoginBySSOEU". Nothing reads a PIN flag, so a device that has finished PIN registration falls through to whatever the remaining branch shows. I'm adding a per-centre PIN check ahead of the SSO one. When it holds, `Current.MainPage` is set to a `PinLoginPage` bound to a new `PinLoginPageViewModel`, the same way the SSO branch sets its page directly. I put it first so PIN wins if both flags are somehow set. The keys are "LobinByPinUS" and "LobinByPinEU". The spelling is odd, but it has to match exactly what the registration flow writes into `Properties`, so I still need to check that writer.

The login-type chooser also needs a "loginpin" choice that presents `PinRegistrationPageViewModel` as the main page. A test should register in one host run and switch the option on. It should then restart with the same store file and confirm that "== PinLoginPage ==" comes up, that typing 4821 sends `LoginPinRequest`, and that the dashboard follows.